When a section's own header fails to parse, the code probes its children for one with a valid header, but then ignores what it found. If a later child is valid, the parent's data is parsed anyway. If the first child is valid, that child's data is parsed against the parent's header values. Entries should come from the block whose header is valid, checked against that block's own values.

Today the first ReadHeaderValues call on the section's data fills wMagic32 and wMagicClient32. If that call fails, the loop walks sectionLocation.Children and breaks on the first child that passes IsValidHeader. IsValidHeader only answers yes or no, so the magic values stay those of the failed parent. Afterwards, any iIndex greater than zero makes the code re-read the parent through ReadData. The outcome depends on which child is valid: a valid later child is thrown away, while a valid first child is parsed with the parent's values. The same logic is repeated with ReadBlockHeader, IsValidBlockHeader and iCounter in the other file, and once more further down that file, so all three places need the same fix.

I will probe each child with ReadHeaderValues, so the values that pass are the ones the format test uses. The parent is re-read only when iIndex equals Children.Count, meaning no child passed. Two things still need a look. First, I have to confirm that iIndex goes up exactly once for each failed child, so the count check holds. Second, in the fallback case, the magic values are probably left over from the last failed child, so I need to check whether that path re-reads the parent's header. The stale comments have to change too. Tests should cover three cases: a valid second child must yield that child's entries; a valid first child must use its own values; and no valid child must fall back to the parent.